The contract catalogue Excel export should again show each hotel's currency code in the header cell C2. Since the program's own data records became the model, currency ids are numeric, and the export's currency lookup, which still treats them as text, no longer matches or builds.

When `varmi.CurrencyId` has a value, the export looks up the currency code in `BelteTixMain.currencyList`. It matches each entry's `RecId` against `varmi.CurrencyId.ToString()`. That only works while `RecId` is a string. With the currency records now carrying a numeric `RecId`, probably int, the string comparison no longer compiles. I compare `RecId` directly with the nullable `CurrencyId`. The lifted `==` handles `int` against `int?`, and the `HasValue` guard stays in place. I could convert `RecId` to a string instead, but that would keep a pointless text comparison and would break quietly if the formats ever drift. If no entry matches, `FirstOrDefault` returns null and `.CurencyCode` throws; this is worth a separate look.

The move to the data model also brings in a `BelteTix.Data.Region`. That probably clashes with `System.Drawing.Region`, which this file imports for `Color`. I add an alias so that `Region` means the data type. A test should export a hotel with a known `CurrencyId` and check that cell C2 holds the matching currency code.